The paired multiple-tool input check reports valid inputs when the base check fails without giving a message, for example when a compartment count is missing. Such inputs should be rejected, as the method's own comment already promises, so incomplete tools are not accepted.

Right now the override calls base.InputsValid inside the if condition and throws away the result. When the base check fails, the paired-specific checks are skipped and the method returns string.IsNullOrWhiteSpace(failedInfo). If the base failed with a message, that correctly gives false. If it failed silently with an empty or null failedInfo, the method returns true. The trailing comment claims the opposite. A tool built with only TechnischMoeglicheMaximalFachzahl = 8 and no minimum probably falls into this silent-failure case.

I will keep the base result in a local and return baseValid combined with the empty-message check. That leaves the odd/even rules on the valid path alone. Setting failedInfo to a new message instead would change what callers see, and the existing tests expect a null message for the silent base failures. A test should assert false for a paired tool that has only a maximum of 8.